On a fresh installation, the user's vocabulary is never written at first start. Alerts such as the transfer-in result then show a raw key like "Result_Transfer_In" where readable text belongs. The start screen should seed the vocabulary for each language when the program first loads, so alerts and captions read properly from the beginning.

Right now StartForm_Load sets the icon and calls LoadHomeTiles, but nothing makes the vocabulary exist. Until some other path happens to load PS.VOCAs, alert texts fall back to their bare keys. That is why the transfer-in test currently asserts "Result_Transfer_In". I plan to call velvatix.BO.PS.VOCAs.GetVOCAs() in StartForm_Load before the tiles load. The intent is that this first load writes the user's texts for each language into the user data folder. I'm seeding at startup, not lazily at each alert, so every alert and caption sees the same texts from the start.

The start-form test builds a new folder per run, but a cached VOCAs from an earlier test could skip the seeding. So the setup has to call PS.VOCAs.InvalidateCache() next to the permission cache reset. The test should then check that SatResourceProxy.VocabularyFileName("RU") exists after the first start. The import test should seed in English and expect the resolved message "2 record(s) transferred in velvatix.BO.HR.EMPInfo".